Printing a bill for a civil-law contract (umowa zlecenie) quietly corrupts the active employee's pay data. To build the bill, the contract fee is written over the employee's base pay, the function and seniority allowances are zeroed, the cost-of-income setting is changed and the list of additional payments is cleared. None of this is put back, whether the bill is printed or the period dialog is cancelled. Any payroll work done afterwards for that employee uses wrong figures. After the bill is printed or cancelled, the employee's pay data and additional payments should be exactly what they were before.

The handler loads the contract with `Pomocnicze.WczytajUmoweZlecenie` and calls `Pomocnicze.KopiujListeSwiadczenDodatkowych` on `listaDodatkowychPlatnosci`, but it throws away the copy that call returns. It then rewrites `kierowcaAktywny.danePlacowe`: `dFunkcyjny` and `dStazowy` go to 0.0, and the comment says the contract fee becomes the base pay. After that it takes one of two paths. In the first it shows `windowStalaUZ` and computes only if the user saves; otherwise it returns. In the second it calls `ObliczPlaceUZ` with `DateTime.MinValue` dates. Both paths that reach the end call `RaportRachunekUmowaZlecenie`. The comment in the code states plainly that the overwritten data "stays that way". The copy already being taken "before listaDodatkowychPlatnosci is cleared below" shows a restore was intended but never wired up.

My fix is to snapshot the four pay fields before they are touched: `pZasadnicza`, `dFunkcyjny`, `dStazowy` and `kosztaUzyskania`. I also keep the list copy instead of discarding it. Then I write everything back in two places. The first is the cancel branch, just before its `return`. The second is after `RaportRachunekUmowaZlecenie`, which both the dialog path and the direct `ObliczPlaceUZ` path reach. `kosztaUzyskania` is an int on `danePlacowe`, so the saved local has to be an int too.

I could instead reload the employee from the database after the bill. That would probably throw away unsaved edits the user has made to the active employee, and it costs a round trip. Saving the values in memory is cheaper and returns exactly the state the user had. Assigning the saved copy back to `listaDodatkowychPlatnosci` replaces the list reference rather than refilling the existing list. Whether anything else holds the old reference still needs a look. The restore after the report is only correct if `RaportRachunekUmowaZlecenie` has finished using the pay data by the time it returns. I expect its viewer is modal, but I should confirm that.

The same bug exists in the other bill path, which computes the bill on the fly when the contract has no stored payment (`pNew.id == 0`). That path also discards the list copy and returns on cancel without restoring anything. It already keeps local copies of the pay fields, taken well before its tax snapshot, but its `kosztaUzyskania` local is declared as a double. It needs the int type, the kept copy, and the same restore on cancel and after the bill viewer closes, next to the existing tax restore. The comments in both places should now say that the pay data is put back.

A test should pick an active employee with non-zero base pay, allowances and additional payments and print a contract bill through each path: the period dialog saved, the direct calculation, and the dialog cancelled. After each one, all four `danePlacowe` fields and the contents of `listaDodatkowychPlatnosci` must match the values from before the bill. It should also check that the printed bill still shows the contract fee with zero allowances.